Vegetation meshes that differ in kind or in grass normal-gradient settings currently get the same material key. Because equal keys share one material instance, grass ends up shaded with another mesh's baked gradient or mesh-kind setup. Each distinct vegetation configuration should get its own material, so grass and other vegetation render with their own lighting.

The material key builder already folds many per-mesh inputs into one string, such as specular range, self-illumination, movement mode and wind amplitude. For vegetation it adds only a single "v" flag. The comment further down says that equal keys share one material instance. But the vegetation path bakes extra inputs into the material, probably in ApplyVegetation: the mesh kind, and for grass (MeshKind 4) the NormalGradientTop and NormalGradientBottom values and the vertical extent of the bounding box. Two grass meshes with different gradients or heights therefore collide on the key and reuse whichever material was built first.

My fix is to append MeshKind after the "v", plus a grass-only suffix built from the two gradient values and FileBoundingBox[2] and [5]. I use the same "R" formatting as the rest of the key so that distinct floats never collapse. The box terms are only added when the array has at least six entries, to avoid an index error. Non-grass kinds get no suffix, so those of the same kind still share as before. I should confirm that indices 2 and 5 are the min and max Z that ApplyVegetation actually reads. A test should check that grass meshes differing only in gradient or box height get different keys, while identical ones still share.